The FFH data-type enumeration is being reorganised. It moves from one member per kind of criterion (whole number, area, length, percentage, share, free text, selection and so on) to a small set of generic categories, each with variants that do or do not carry a rating. The cell validation and the keystroke filter in the FFH/LRT ratings grid still refer to the old per-criterion names, which no longer exist, so the project does not build. The grid should compile against the new categories and keep validating and filtering input correctly for each type.

The grid has two places that switch on the data type. One is the per-row check that casts `ID_DataType` to `clsEnums.eFFHDataType`. It treats plain numbers by falling back to the stored value and rating on bad input, or by appending the unit ("12" with unit "m" becomes "12 m"). It treats a second group of numeric-ish types the same way, except that the rating is left alone and empty input is allowed. It enforces a 0–100 range for `Prozent`, applies the same range without touching the rating for `Faktor`, `Häufigkeit`, `Anteil`, `Deckung` and `Flächenanteil`, and handles text and selection types by reading the unit from `Einheit`. The other place is the keystroke filter, which switches on `CInt` of the current cell's `Tag`. It allows digits only for whole-number types, digits plus the comma (code 44) for decimal types, and handles text and selection types through the sender's tag.

All of those case labels name members like `GanzeZahl`, `Zahl`, `Fläche`, `Gefährdungsgrad`, `ArtText` and `VegeText`. The reorganised enum no longer has them, so every label has to be rewritten in terms of the new generic members. The related code for the other rating screens and for the analysis control is being moved over the same way.

I am mapping each old member onto the new category that matches its storage, keeping every branch and its position in the list. `GanzeZahl` becomes `DT_Integer_ohne_Bewertung` and `Zahl` becomes `DT_Double`. Measures like area, length, volume, depth, score and quantities become `DT_Double_ohne_Bewertung`. Free-text kinds become `DT_Text_ohne_Bewertung`, `Prozent` becomes `DT_Prozent`, and `Flag` and `Auswahl` become `DT_Auswahl`. I could collapse the lists or merge branches now that many labels repeat. But a one-to-one substitution keeps the edit mechanical and easy to line up against the old mapping, and the branch bodies stay as they are.

The edge case that worries me is overlap. Many old members now land on the same new value, so the same member shows up in several `Case` lists. VB's `Select Case` runs only the first branch that matches. In the row check, `DT_Double_ohne_Bewertung` and `DT_Text_ohne_Bewertung` first appear in the empty-allowed numeric branch, so later branches that list them, such as the 0–100 share branch and the text/unit branch, will never be reached for those values. In the key filter, `DT_Double_ohne_Bewertung` and `DT_Text_ohne_Bewertung` sit in the digits-only branch first. That ordering needs a careful look, because it decides whether a comma or a letter can be typed for those types. The `Tag` values set on the cells also need to carry the new numeric codes, or the `CInt` match will miss entirely.

Beyond this file, anything that writes `ID_DataType` or a cell's `Tag` has to produce the new numbers. The database rows for existing criteria probably need to be migrated so that stored ids mean the new categories. The call to `CheckFFHBewertungen` is also changing its signature elsewhere, so other callers need checking.

A test should go through each new category and pin down three behaviours for the row check: what happens on non-numeric input, whether an empty value is accepted, and whether a value outside 0 to 100 is rejected for `DT_Prozent`. For the key filter, it should check which characters are allowed for each category: digits, the comma, and letters for text and selection. It should also cover a value with a unit being written back with the unit appended.